The public-holidays grid breaks when a holiday valid every year is stored as 29 February and the grid shows a year that is not a leap year. Building the date for that year throws. In such years the grid should show the holiday on 28 February so it still displays.

In the grid's row-initialisation handler, a recurring holiday (BValidEveryYear true) is shown in the year held by mJahr. The date is built with new DateTime(mJahr, DtDate.Month, DtDate.Day). For a stored 29 February and a non-leap mJahr, that constructor throws, and the existing comment even admits it. I clamp the day to DateTime.DaysInMonth(mJahr, month) with Math.Min, so in a non-leap year 29 February shows as 28 February. Every other date is unaffected, because its day never exceeds the month length. Non-recurring holidays keep showing DtDate as stored. I also update the comment to state the new behaviour.

The server-side period calculation handles the same case differently: it skips 29 February in non-leap years. Clamping fits the grid better, because the row must still show some date. Skipping would leave the cell empty. A UI test should set Jahr to 2025, bind a recurring holiday dated 29 February 2024, and check that ColDatum holds 28 February 2025.